Fish hits no longer match the fish candies the board now makes. The fish candy, such as the one from a square of four, creates its fish hit with the element type `SuperFish`. The fish hit, however, still looks up its sprite under the old fish element type names, so a flying fish gets no sprite for the type it actually carries. The fish hit class also has to build cleanly next to the shared delay values. Each fish variant should again show its own coloured sprite when it flies to its target.

`HitFish` stores the fish's start position and `CandyInfo`, then picks `FishSprite` by reading `fishInfo.Type`. It uses that type and the candy colour as keys into a static dictionary that is filled in the static constructor. That dictionary is keyed by `ElementType.BlueFish`, `DominoFish`, `PropHorizontalFish` and `PropVerticalFish`. The new fish candy, `SCandyFish`, builds its hit with `new CandyInfo(ElementType.SuperFish, Info.Color)`. The board logic therefore hands `HitFish` a type that none of the keys matches, and the sprite lookup fails for every fish it produces.

The fix is to re-key the four entries to the element types now in use, leaving the sprite names alone. `SuperFish` takes the plain "fish_*" set, `SuperDoubleMatch3` the "dm3_fish_*" set, `SuperFish3Color` the "m4h_fish_*" set, and `SuperFishMatch4` the "m4v_fish_*" set. I keep the existing pairing by position rather than inventing new art names. The inner colour maps are untouched, so every colour keeps the sprite it had. I could add old-name aliases instead, but the old element names probably no longer exist in the enum, so aliasing would not compile.

The base constructor call passes `Delay.None`. Inside the `Hit` hierarchy, the bare name `Delay` probably resolves to a member of the hit, not to the static `Delay` class that other code uses for values such as `Delay.M5` and `Delay.Match4`. Qualifying it as `global::Delay.None` removes the ambiguity without renaming anything shared. I still need to check that `Delay.None` exists on the global class and means what it meant before.

One open point is whether the element type to sprite-set pairing is right. `SuperFish3Color` going to "m4h" and `SuperFishMatch4` going to "m4v" is the least obvious choice and needs a look against whatever creates those fish types. Anything that produces a fish type outside these four keys would still fail the lookup. A test should construct a `HitFish` for each of the four fish types with each colour present in the maps and assert that a sprite is resolved. It should also check that the hit is created with no delay.